The generated task file is built with hard-coded Windows backslashes. The MCNP file path inside the task comes out wrong, and the task file itself lands at an odd path with a doubled separator. On non-Windows systems the file is not written into the output folder at all. Paths should be built correctly on any platform.

Right now the MCNPFilePath line is put together as OutputPath plus a literal backslash plus McnpName. The task file is written to OutputPath plus two literal backslashes plus FileName. On Linux or macOS the backslash is an ordinary filename character, not a separator. So the file ends up next to the output folder under a strange name, and the embedded MCNP path cannot be resolved. Even on Windows the doubled separator is sloppy. The cleanup calls just below already use Path.Combine with OutputPath for "Done", "Output" and "Cleaned". The fix is to use Path.Combine in both places as well, rather than swapping the backslash for Path.DirectorySeparatorChar by hand. Path.Combine also copes with an OutputPath that already ends in a separator.

The cell-name stripping in the reader also removes input293 plus a backslash, so it needs the platform separator too, or the cell names keep their directory prefix. I want an end-to-end test that runs Main with eleven arguments against temp folders. It should check that the task file exists inside the output folder and that it is the only file there. It should also check that the MCNPFilePath line equals Path.Combine(outFolder, McnpName), and that a wrong argument count returns a non-zero exit code.